The UI test helpers cannot drive Mono's file open/save dialogs. Because of that, there are no tests for flows that begin by choosing a file, such as a firmware update from a file or saving a device's error log. Tests need a way to pick a path in those dialogs and confirm the choice, so these flows get end-to-end coverage.

The helpers already find controls of a given type under a form with Find<C>, and they click a button by its text. That covers our own popups. The file dialogs are different: under Mono, FileDialog is a plain Form with its own controls, and no helper knows how to fill it in. The firmware test waits for the "アップデートファイルを選択" window, and the error-log test waits for "ログを保存". Both need to put a path into that window and confirm it.

I'll add a small static helper next to Click. It finds the ComboBox whose DropDownStyle is DropDown, which is probably the editable file-name box and not the read-only directory combo. It sets that box's Text to the full path, then clicks whichever button reads "Open" or "Save", so one helper serves both kinds of dialog. This depends on Mono's English button labels and on that control layout, and I still need to check both. A test should confirm that the chosen firmware file actually reaches the device and that the exported log lands in the chosen file.